Across the WPF screens, every modal dialog call is written in two steps. The result of ShowDialog() is stored in a throwaway local, named variously res, Result, resul, retorno, resultForm or result and typed as var, bool? or Nullable<bool>, and the next line compares that local. The locals are never used again, and the naming and typing are inconsistent. This adds noise and makes the dialog handling harder to scan. I want each of these sites to read as a single condition on the dialog's return value, with exactly the same behaviour: the branch runs only when the dialog explicitly returns true (or OK for the WinForms folder picker).

Each handler builds a window or file dialog, for example Titulos, MetodoPag, the account window, or the OpenFileDialog dlg used for the return file. It then calls ShowDialog(), assigns the result to a local, and tests that local against true on the next line. I checked each site, and the local is read only in that one comparison. So the variable carries no information beyond the call itself. It is just noise, and the names and declared types vary from screen to screen, which makes the pattern look less uniform than it is.

The fix is to inline the call into the if condition. ShowDialog() on a WPF Window or Microsoft.Win32 dialog returns bool?, and comparing it with == true keeps the same semantics. A null result or false skips the branch, exactly as before. I am deliberately keeping the explicit == true. I am not switching to GetValueOrDefault() or a cast, because the existing comment next to one of the BuscaCFOP calls describes exactly the rule that only an explicit true counts as a pick. That comment stays above the inlined condition and remains accurate. For the WinForms FolderBrowserDialog, the call moves into the existing && expression. Short-circuiting still evaluates ShowDialog() first, and then SelectedPath is checked only after OK. Ordering is preserved.

Edge cases are mostly about evaluation order. The call is still made exactly once per handler and at the same point, after the preparation calls such as myTag, AddTitulo, Restaurar, Listar_Banco and the foreach that sets dlg.Filter. So nothing moves relative to the setup code. None of the removed locals is referenced later in those methods. Probably worth one more grep for each name in the same scope before compiling, although the compiler will flag any stray use anyway.

The same cleanup applies to every file with this pattern: the product structure screens, the bank and carteira registration, the CFOP and IPI enquadramento pickers, the folder picker and the product tree, so that the style is uniform. Testing is behavioural. For representative dialogs, accepting should still refresh the grid or fill the field, and cancelling or closing with the window's X should leave things unchanged. For the return-file picker, cancelling must not open a stream.